The slot and lobby UI tests call their helpers through scene-specific classes. They use `SlotMachineScene.Get<T>` and `LobbyScene.Get` to read private fields, and `Loopback.Pump` to wait on a condition. So a test that only reads a field off a panel still depends on a scene fixture or a network loopback class, and each suite grows its own copy of the same reflection and waiting code. The free-spin test should use one shared test kit for reading fields and pumping until a condition holds, like the other suites. Its assertions and timeouts stay the same.

The free-spin test drives the whole round. It presses the spin button and waits until the FreeSpinStarter pop-out is active with an interactable "continueButton". It checks that "freeSpinCounText" reads "3", continues, and waits for the FreeSpin layout. Then it starts the free spins and records each new value of "freeSpinLeftText", expecting 3, 2, 1, 0. It counts three Spin_SpinRequested events, checks "25" in "winAmountText", collects, and expects the Normal layout back along with Generic_FreeSpinEnded. Every private field is read through `SlotMachineScene.Get<T>`, and every wait goes through `Loopback.Pump` with an explicit timeout of 30000 or 60000.

The trouble is where those helpers live, not what they do. Reading a private field by reflection and pumping frames until a predicate holds are general test utilities. Keeping them on `SlotMachineScene` and `Loopback` ties unrelated suites to those types. The lobby tests already have a second, untyped `LobbyScene.Get` that callers must cast. I am moving all suites onto one `TestKit` with a generic `Get<T>` and a `Pump(predicate, timeout)`. I could instead leave thin forwarding wrappers on the old types, but that keeps two names for one thing, so I would rather update the call sites. For the lobby callers that cast, `TestKit.Get<object>` followed by their existing cast keeps the edit mechanical.

In this file only the names change. The field names, the predicates, the 30000 and 60000 timeouts, and the order of clicks and assertions all stay as they are. The `shownLeft` sampling inside the pump predicate depends on the predicate running on every pump iteration. `TestKit.Pump` needs to keep that behaviour, otherwise intermediate counts like "2" could be missed and the sequence assertion would fail. It also needs to keep failing the test on timeout rather than returning silently. `Get<T>` has to find private instance fields on the component type, including ones declared on a base class such as `PopOutBase` subclasses.

The other slot UI tests, the lobby kiosk test, and the login prompt test get the same rename. Whether `SlotMachineScene.Get`, `LobbyScene.Get` and `Loopback.Pump` can be deleted afterwards depends on any remaining callers, which I still need to check. The existing free-spin test is itself the regression check. It should still see exactly "3","2","1","0", three spin requests, and "25", and end in the Normal layout with the normal play bar visible.